The biometrics maintenance tests seed the database with one tiny three-byte template shared by every fingerprint row. The seeding and column-reading helpers are private to that test class, so the new device tests for the settings, collection and library screens cannot reuse them. I want that seed data available to other test classes, optionally without any fingerprints. Each seeded template should be distinguishable and look like a real device template. The listing test should also check the local-total label, so a wrong count on the biometrics screen gets caught.

Today PreencherBanco is a private static method. It always inserts two employees plus four rows in funcionarios_digitais, and all four rows bind the same three-byte array (01 20 03) as @p0. Coluna, which reads a grid column and can keep only the selected rows, is also private, and it sits after AbrirTela. The new device-screen tests use `using static BiometriaTests`, so they need both helpers as internal members. Some of those scenarios want employees without fingerprints, because the device side supplies them or the test starts empty.

I'm adding a comDigitais parameter that defaults to true, so existing callers behave as before. When it is false, only the employees are inserted. I considered splitting the method into two, but a flag keeps the single seed in one place. I'm not duplicating the seed in the new classes either.

For the templates, I'm using the shared Template(marca) helper. It builds 803 bytes that start 01 20 03 and then repeat the marker byte. Rows 1 and 2 of employee 1 get Template(1) and Template(2). Both of employee 2's rows get Template(3), including the type-23 one. That way tests comparing what reaches the device can tell which template is which. Employee 2's two rows intentionally share @p2.

Coluna simply moves up and becomes internal, with its body unchanged. In the listing test I'm also pinning that lblTOTAL_BIO_LOCAL shows "3". There are four template rows, but the grid lists three fingers ("A","B","A"). So the label should count what is listed, not raw rows, and the assertion locks that in. I'd still confirm the other tests in this class don't depend on the old three-byte payload.